After the job runs its items, the report line under "监测图斑" does not reflect the fields the items added, such as 水田面积, 旱地面积, 建设用地面积 and 基本农田面积. The summary should show those field values as they stand after the run, so the job's effect can be checked.

At present the job result joins each item's name and progress status. It then appends a "监测图斑" section that calls ReadFlds on the feature class object it gets from BaseMapOper.bridadorMapGetsfcls(map, "监测图斑"). The items add fields to that layer. The object taken from the map was probably opened before those fields were added, so its structure is out of date and ReadFlds cannot see the new columns. I have not confirmed how the items reopen or modify the class; that needs a look.

The fix is to take the URL from the map's class and reopen it with GDBURLHelp.OpenXCls cast to SFeatureCls, so the fields are read from the current schema. The new jobs file already does this for the 接合图表 output. One edge case: if the reopen fails, the cast returns null and ReadFlds may not handle that. A test should check that the summary contains values for all five fields after the items finish.